Every access to a scene singleton goes through the generic wrapper, as in SingleBehaviour<CameraController>.Instance, SingleBehaviour<SimplyAudio>.Instance and SingleBehaviour<AudioHub>.Instance. This shows up in the camera tool, the zoom tool, the back button, the animal behaviours and more. The call sites are long and noisy, and nested calls such as playing an AudioHub clip through SimplyAudio are hard to read. I want each manager reached directly through its own class, for example CameraController.Instance, across the codebase. Behaviour must stay exactly the same: the same objects and the same sounds, in the same order.

Right now CameraTool gets every manager through the generic accessor. Init caches GuiController and looks up CameraController.guiCamera to find the CameraFade. Selection and TakePhoto play sounds through SimplyAudio using clips from AudioHub. WaitToCapture reads the zoomview camera's target, position and forward, and it calls ScreenShotCameraController.TakeScreenShot. None of this logic is wrong. The problem is readability: every line repeats the SingleBehaviour<T> wrapper, and the type argument is the only part that matters.

I'll have each singleton class expose its own static Instance, so the call site names the type directly. The other options would be to cache every manager in a field, or to add a local helper in each tool. Both spread state around and differ from file to file. A static Instance on each manager keeps the shape of every call the same and works the same way everywhere. The classes that need it are GuiController, CameraController, SimplyAudio, AudioHub, ScreenShotCameraController, NatureController, Ambience, PopupPool, AnimalController and AnimalGlow. How Instance gets that accessor, whether through a shared generic base or on its own, and whether the old wrapper stays, still needs checking where those classes are defined.

The rewrite is mechanical, but it has to be complete. ZoomTool, BackButton, TerrestrialEatingBehaviour, AnimalGameObject and the other files change along with this one, because leftover generic calls would either fail to compile or mix two styles. The edge case is timing. Instance must resolve at the same point and return the same object it does now. That matters when it is cached in Init or Start, such as guiController here and the audio and camera references in AnimalGameObject, so that startup order does not break. A test should confirm that each Type.Instance returns the same component the old accessor returned. It should also confirm that selecting the camera, taking a photo and zooming still play the same effects in the same order.